Magic-crayon particles are only right when the page sits unrotated at the world origin. Once the camera holds the page anywhere else, they drift off it. Particles should always cover the matching colour on the page wherever it is held, and a test should guard this.

The colouring test checks only each particle's localPosition: x in 0 to 105 and z in 0 to 297. That passes even when the particle holder itself is misplaced. The holder is placed in world space at minus half the target size, taking only the target's world y, so it ignores the target's x, z and rotation. The grid mapping also divides the y coordinate by the grid width rather than its row count. I am correcting the holder's placement and the grid mapping in the placer code. Here I want a check that looks at the result in the page's own frame, since local coordinates alone cannot catch a bad holder transform.

The page is the parent of the RainbowCrayon holder. For each particle I take page.InverseTransformPoint of its world position. The pink half is the left half, so x should lie between -105.01 and 0. The particle should sit on the page plane, with |y| under 0.01. Its z should stay within ±148.51 of the centre. The small margins absorb float error at the edges. I should confirm the test setup puts the page away from the origin or turns it. Otherwise this assertion cannot tell the old placement from the new one. I also need to check that Linq's Select is available in the file.